Forms call ControlTheming.AppUtilities by many different names for the same two jobs: colouring controls and positioning or sizing the form. The accounting form should use the same calls as the rest of the forms, so theming and placement behave the same everywhere and are easier to maintain.

Today the accounting form's constructor colours its controls through ApplyTheme, right after InitializeComponent. The resize code then calls Resize_SuForm(Me, 0, 0, True) and keeps the returned Rectangle before sizing FlexConti between frameTop and FrameBottom. Other forms do the same two jobs under other names: SetColorsForm, ApplyGlobalColors, ApplyColors and SetControlColors for colouring, and SetPositionForm, MoveFormToOrigin, CenterForm, ApplyFormLayout and ApplyFormTheme for placement. The colour sites are being moved to AutoForeColorControls and the placement sites to PositionForm.

I switch this form to AutoForeColorControls with the same (Me, Nothing, Nothing) arguments and to PositionForm with the same (Me, 0, 0, True) arguments. The call signatures match, so the rest of the code does not change. That includes the height and width rules (a width over 1600 is set to 1700) and the FlexConti sizing. I still need to check that no other code calls the old names, so they can be retired safely. A test should confirm that the form still opens with the same colours, size and position, and that the grid height still leaves the 10-pixel gap.